In pointmatch matches, the ship slots do not show what each ship costs, so players cannot judge a fleet against the point budget. Loading a ship file for the respawn flow should tell the player through an error dialog when the file cannot be loaded.

The pointmatch setup builds one ShipButton per slot, up to Init.MaxShipsPerPlayer, all with ChangeStyle.LeftClick. Nothing asks them to show a cost, even though this mode is about spending points. ShipButton's constructor probably has an optional cost display, so I only need to turn it on here. Domination's buttons pass their own flag positionally, and their behaviour should stay as it is.

The respawn path loads the ship on a background task through Ship.TryLoad(filename, keepUnopenParts: true, 0, keepClientAssets: true, forRender: false). I want the call to state that failures show an error dialog and that the ship loads for player index 0. So I am switching to the showErrorDialog and playerIndex named arguments, the first of which the bounty screen also names with TryLoad. The dialog is raised from inside Task.Run, so I still need to check that it is marshalled to the UI thread. A test should load a corrupt file and confirm that a dialog appears and the method returns on null. It should also confirm that the slot buttons render their costs.